The plate, connection and load-duration enums in the calculation code use a different naming style from the project and PDF code. Some connection names also don't match the connection they pick: WoodSteel builds a wood-to-ground connection. I want one consistent, accurate naming everywhere so the modules read alike and mismatches stop.

This angle-bracket calculation reports its plate type through GetPlateType. In the fvrk90c1 step it checks whether the connection is wood-to-wood. If so, it scales fvrk90c by member1's psid and divides by umff. The code spells these values as PascalCase members (AngleBracket, WoodWood). The PDF layer uses underscored names (Angle_Brackets) of the Project PlatesType, so the same concept is spelled two ways. Connection names drift too: WoodMetal builds WM_Connection, WoodSteel builds WG_Connection, and WoodConcerete is misspelled. I'd rather settle on one upper-snake convention across PlatesType, ConnectionType and LoadDuration than add mapping helpers between the styles, since helpers would keep both spellings alive.

The formulas themselves don't change here, only the member names they compare against. Every switch, Equals check and GetPlateType override across the calculation, result, load and PDF code has to move together, or the build fails. I still need to check whether any of these enums are saved or parsed by name, for example in project files. If they are, old files would stop loading. Tests should pin that this class returns the angle-brackets type and still takes the wood-to-wood branch. They should also confirm InitializeConnection maps each connection type to the intended connection class.